Several REST handler methods in this class use local variable names that misdescribe what they hold. In the property-update loop a PropertyValue is called `propDef`. In the check-out status GET and PUT handlers an ObjVer is called `props`. In the workflow transitions handler an ObjVer is called `objID`. In the state-change check, the current state's lookup item is called `actualWorkflowIDCurr`. These names make the code easy to misread and invite bugs, such as mixing up a property definition with a property value. Rename them so each name matches its type and meaning. Behavior must not change.

The loop over `pvs` takes each `CyviRelAPI.PropertyValue` into a variable called `propDef`. It then reads `propDef.PropertyDef` to look up the earlier value in `objVersionAndProps.Properties`. `propDef.PropertyDef` reads as if a definition held another definition, and it hides the fact that we are changing the value's `TypedValue` in place. For timestamp-typed values the loop copies the typed value from the earlier property. Naming the variable `propertyValue` makes that plain: we replace the TypedValue of a property value with the one from the earlier version. The empty catch stays as it is. If the search fails, `previousPropertyDataTypeTypedValue` keeps whatever it was set to before the try. I am leaving that alone.

In `GetCheckOutStatus` and `SetCheckOutStatus`, `props` holds the result of `Parser.GetObjVer`. That is an `ObjVer`, not a property collection. The name is misleading here in particular because nearby code in the class deals with real properties. In `SetCheckOutStatus` the same variable is used again in the CheckedOutTo branch as `props.ObjID`, so that use has to be renamed too, or the method will not compile. The name `objVer` fits the declared type and the API's own naming.

In `GetWorkflowStateTransitions` the `ObjVer` is named `objID`. That clashes with the real `ObjID` type and with members like `.ObjID` used elsewhere in the class. It goes into `GetWorkflowStatesEx` as the object-version argument, so `objVer` is the honest name there as well. I notice that the method calls `Parser.GetObjVer(typeID, objectID, version)` a second time inline when it gets the workflow state, instead of reusing the local. Passing the local would be tidy, but that changes call patterns, so I keep this a pure rename.

In the state-change check, `wfExisting` is found by `statePropID`. That is the state property, so `GetValueAsLookup().Item` is the current state's ID, not a workflow ID. `actualWorkflowIDCurr` therefore names the wrong concept. It is compared with `actualStateID`, and `actualStateIDCurr` makes that comparison read correctly. The logic (`actualStateID != actualStateIDCurr || !actualStateID.HasValue`) stays exactly the same. I won't reorder or simplify it, even though checking for a null value first might read better.

I choose renaming over broader restructuring because the goal is readability without any risk to behavior. Each change stays inside one method's local scope, so nothing outside these methods can depend on the names. Route attributes and public parameter names such as `typeParam`, `objIdParam` and `typeID` are untouched, because the REST binding may rely on parameter names. The main thing to watch for is missing a later use of a renamed variable in the same method. Compiling catches any missed reference, and I should scan each method body to be sure no other variable with the new name already exists in that scope.

A rename needs no new test. Existing tests for the check-out GET and PUT routes, the workflow transitions route, property updates with timestamp values, and the state-change detection should all pass unchanged. If those areas lack coverage, a quick check that a state transition is still detected as changed, and that a timestamp property still picks up the earlier type, would confirm nothing shifted.